When the server shuts the agent down, the exit runs off the UI thread and the tray icon is left behind, unlike a normal exit from the tray menu. Server events also fail to reach the log list while the form stays hidden. Both should work as they do from the menu.

Today the server's Exit is set straight to Application.Exit, so it runs on whatever thread the server calls it from, probably a worker thread. It also skips what ExitClick does first, which is to hide _trayIcon, so a stale icon can stay in the tray. I'll wrap both steps in BeginInvoke on the form, since CreateHandle already gives it a handle. I use BeginInvoke rather than Invoke so the server thread is not blocked waiting on the UI thread, which could deadlock if the UI thread is waiting on the server during shutdown. The form's closing still comes through as ApplicationExitCall, which Form1_FormClosing does not cancel.

The second problem is similar. The form never shows, so _lvLog never gets a handle. Code that marshals log rows through the list probably runs on the wrong thread or throws. Reading _lvLog.Handle right after CreateHandle forces the handle to exist. Tests should run the form on a real message-loop thread. They should check that session balloons appear and that a failed call both raises the error balloon and adds a red row to _lvLog.